The brush variables in the status-bar progress drawing are named `redb` and `blackb`. These names are misleading: the bar is filled with the panel's foreground colour, not red, and the percentage text is drawn in white, not black. Rename them to say what each brush does, so later readers aren't misled. Behaviour must not change.

In the owner-draw handler for the status panel, the code computes `progressRect` from `longFilesSize` times the panel width. It fills that part of the bounds with a brush built from `e.ForeColor`. When the percentage is non-zero, it draws the percentage string with a second brush created from `Color.White`, then disposes both brushes. The first brush is called `redb` and the second `blackb`. Neither name matches the colour it holds, so anyone changing the colours or the dispose calls can easily mix them up. I'll name them by role instead, `barBrush` and `textBrush`, so the names stay correct even if the colours change later.

This is a pure rename within the method. Every use of each brush has to change with it: the `FillRegion` call, the `DrawString` argument and both `Dispose` calls. I'm deliberately leaving the logic alone, including the non-zero check and the dispose order. No test is needed beyond checking that the build succeeds and the bar looks the same.